The text, number and combo input group boxes each build the same layout by hand: a captioned group box, a value field, and Read and Save buttons that pass their clicks on. Because that code is copied three times, the boxes have drifted apart. The combo box cannot hide its Read or Save button, while the text and number boxes can. I want the three to share one implementation of the caption, buttons, click events and button visibility. A fix or new feature then reaches all of them. Their current sizes and layout must stay the same.

Today each of the three controls derives from UserControl and does the same work in its constructor. It sizes itself to 361 wide, docks a GroupBox, places its value field at left 6 with width 193, and puts the Read and Save buttons at 203 and 280. It wires their clicks to Read_Click and Save_Click with this as sender, and exposes ValueName. Only the heights (48 or 51), the field heights (20 or 21) and the top offsets of the field and buttons differ. ShowReadButton and ShowSaveButton exist only in the text and number boxes, which is why the combo box falls behind.

I'll move the shared part into an abstract UserControl base that owns the group box, the buttons, the events, ValueName and the two Show properties. Each subclass passes its field, height, field top and button top to one protected setup method. I prefer this to a static layout helper because the events and properties belong on the public surface of every box, and inheritance gives them that for free. The text box still needs to set the button captions for ButtonReadText and ButtonSaveText, so the base exposes the buttons as protected properties.

The field height should come from the control itself rather than the hard-coded 20 or 21. A DropDownList combo and a NumericUpDown size themselves from the font, so the result is probably unchanged, but that needs a check. I also need to look at whether any forms rely on the old base type. A test should pin down each box's size, the field and button bounds, that Read_Click and Save_Click fire with the outer control as sender, that ShowReadButton and ShowSaveButton now work on the combo box, and that ButtonReadText round-trips.